The image edit control in our DevExpress controls library misbehaves after an image is rotated or a new file is loaded. Rotating left or right, or opening an image through the file dialog, leaves the picture box and crop rectangle sized for the previous image, so the crop area no longer matches what is shown. When no resize ratio is set, the crop rectangle collapses. Cropping with no image loaded fails outright. After rotating or loading, the display and crop rectangle should fit the current image, and cropping should do nothing when there is no image.

Today the rotate handlers call `RotateFlip` on `ImageToEdit.Image` and only invalidate. The control keeps the size it had before, so rotating a landscape image into portrait leaves the box and the scale wrong. Loading a file through `openFileDialog1` has the same problem: `ImageToEdit.Load` swaps the image but nothing recomputes the box size or the crop rectangle. `ResizeImageToEdit` and `SetScaleAndRectSize` already do that recomputation, so after the rotate and load calls I call them in the same order. I do not write new sizing logic in each handler. This keeps a single place that decides how the image fits.

The resize path works out `m_cropHeight` as `m_cropWidth * ResizeRatio`. A ratio of zero, meaning no fixed aspect, gives a zero-height rectangle. Multiplying also looks inverted next to how `m_cropWidth` is derived from `m_cropHeight * ResizeRatio` in the drag-bounds code. I treat the ratio as width over height and divide. When the ratio is not positive I fall back to `m_requiredHeight * m_currentScale`, matching how the width uses `m_requiredWidth`. In the drag clamp, when the height overflows the client area, I recompute the width from the ratio only if it is positive. Otherwise a free-aspect crop would collapse to zero width. I should check elsewhere in the file whether other uses of `ResizeRatio` assume the same meaning. `CropImage` calls `CalculateScale` and builds a rectangle from the image even when `ImageToEdit.Image` is null, so it returns early in that case.

Tests should pin down the following:
- After rotating a non-square image, the control's width and height follow the rotated proportions.
- Loading a new file resizes the box and resets the crop rectangle.
- With a positive ratio, height equals width divided by the ratio.
- With a zero ratio, height comes from the required height and dragging past the bottom does not zero the width.
- Cropping with no image returns without an exception.